When someone opens one of the birth date or time pickers (date, month, year, hour, and the others on this page) and closes it without choosing anything, the stored birth date is overwritten with yesterday's date at the current clock time, and that value is saved locally. Any birth details the user entered earlier are silently lost just by dismissing a picker. Closing a picker without a selection should leave the existing birth date and time exactly as they were, with nothing written to local storage.

Each close handler, such as dateview_btnClose and the matching month, year and hour ones, hides the view and checks whether the selected value is greater than 0. If it is, it copies the choice into birthObj.DateofBirth and rebinds on the main thread. In the else branch it sets DateofBirth to DateTime.Now.AddDays(-1). Both paths then reach SaveDateTimeTolocal, so a dismissed picker stores a made-up date and the current time of day. The comments in the date handler say this outright. The problem is that 0 or less is read as "no pick", yet the code treats it as a command to reset.

The fix is to return early in the else branch of every close handler, so the save call only runs after a real selection. I could also move SaveDateTimeTolocal inside the if block. Using return instead keeps each handler's layout the same and makes "no pick, no change" clear. I also need to update the two comments in dateview_btnClose. They describe the reset and the save that runs on both paths, and neither is true afterward. I will not touch the next/previous handlers, because their job is unrelated.

I need to look at whether anything else depends on the old reset, for example a first-run path that expected DateofBirth to be filled in after a dismissal. If DateofBirth could still be its default at that point, it would now stay that way. A test should open each picker, close it with no selection, and confirm that DateofBirth and the saved value have not changed. It should also confirm that a real selection still updates and saves.